The tiling panel and the other room and fixture editors raise a change notification for "IsAvailable", but the view models do not expose that property. The view cannot reliably hide or show each editor based on whether something is loaded. It should hide an editor when no room or fixture is selected and show it once one is.

Today TilingViewModel tracks the selected room in a private `roomId` field. After loading a room it calls `OnPropertyChanged("IsAvailable")`, and its own comment says this is raised by name because the property is not declared in this class. That string notification only helps if something exposes an `IsAvailable` property to bind against. The same pattern appears in BathroomRoomViewModel, RoughViewModel and BathroomFixtureViewModel. The fix is to declare `IsAvailable` on each view model as a computed property, `roomId is not null` (or `fixtureId` for the fixture model). Then each raise can use `nameof`, which ties the string to a real member. A computed getter is better than an `[ObservableProperty]` field because it cannot drift from the id that decides it.

The main window's tiling section has to change too. It now binds its visibility to `IsAvailable` and uses the tiling view model's plain names, such as `PieceLength`, `Pattern`, `ApplyCommand`, `Summary` and `IsFloor`, instead of the older prefixed names. Tests should check that `IsAvailable` is false before any room is selected and true after one is. They should also check that a PropertyChanged event for `IsAvailable` fires on refresh.